The media source abstraction used by the conversion pipeline still carries the placeholder-like name MediaSource2, which tells readers nothing about its role and suggests an unfinished versioning step. ConverterTaskItem and its callers should refer to this type by a descriptive name that says it is the input of a conversion, such as ConversionSource. Behaviour must stay exactly the same: the same sources are collected, probed, converted and optionally deleted. Only the naming changes, so the code reads consistently alongside ConversionProfile and ConversionRequest.

Right now ConverterTaskItem keeps its inputs in a field typed ICollection<MediaSource2>. The path constructor wraps the input in a PathMediaSource inside a one-element array. The other two constructors take a MediaSource2 directly, one with an IStorage and one with an output path string. Two loops walk the collection. One computes offsets and tries a cast to LocalMedia to get a file path. The other deletes the source files when DeleteSourceFiles is set and the settings are not invalid, with a few retries. None of this logic depends on the type's name. The only issue is that "MediaSource2" reads like a leftover, next to ConversionProfile and ConversionRequest elsewhere.

I plan a straight rename to ConversionSource. I'll change the field type, the array element types in all three constructors, the parameter types, and both foreach variables. I won't add an alias or a subclass that keeps the old name alive, because two names for one concept is exactly the confusion I want to end. The `as LocalMedia` cast and the PathMediaSource construction stay the same. They should still work as long as those types derive from the renamed type, and I need to check that they do.

The type declaration and every other use must change together, or the build breaks. That includes StartConvertFile in the convert dialog code, which takes the source as a parameter. I still need to search the project for the remaining references, including reflection or serialization that might key on the type name. For tests, I want to confirm that each constructor still produces a single-element sources collection. I also want to confirm that LocalMedia sources are still recognised in the offset loop and that source deletion behaves as before.